In the bag's item tips, the combine (synthesis) and split buttons are visible no matter which item is selected. A coin bag or a steel bar offers "combine", and iron offers "split", even though those actions make no sense for them. Each button should appear only when the selected item supports that action, so players are not shown buttons that do nothing.

Right now the existing combine/split test clicks TipsList1/SysthButton and TipsList1/SplitButton, which sit directly under the tips root. Nothing there covers visibility, and the buttons appear for every item. I plan to put each button inside its own container, SynthesPanel and SplitPanel, and show or hide the container based on the selected item. Hiding the whole group is cleaner than toggling the bare button, because any labels or cost text that belong to the action disappear with it. The catch is that the existing test's lookup paths break, so I have to update them to TipsList1/SynthesPanel/SysthButton and TipsList1/SplitPanel/SplitButton.

For the new test I check activeInHierarchy rather than activeSelf. The button object itself probably stays active while its parent panel is turned off, and only activeInHierarchy reflects that. The cases to pin down are these. A coin bag under TipsList0 (ItemPropDevTips) never shows combine. Steel shows split but not combine. Iron shows combine but not split. I give the test a single iron on purpose, fewer than the earlier combine test uses. That shows visibility depends on whether the item kind can be combined, not on whether there is currently enough to do it. I also click Steel and then Iron on the same ItemMaterDevTips instance, so the test proves the state refreshes when the selection changes and does not stick from the first item.